A report's table item shows a different number of rows depending on the designer's zoom, so what is seen on screen does not match the PDF or the printed page. The box should show the rows that fit it at the table's font, whatever the zoom, in the designer, the PDF and on paper.

Today Render makes a bitmap of Area's size, meaning on-screen pixels, and has the viewer table draw into it. Area follows the designer's zoom, but the table draws its text at a fixed font size. Zooming out therefore shows fewer rows, and zooming in crams in more. The printed page works in 1/100 inch units, so the number of rows shown depends on the zoom and not on the box. I want the bitmap sized from the item's Width and Height in millimetres, at 100/25.4 pixels per mm. Then the table lays itself out exactly as on paper. Draw and DrawPdf already scale the Image into the area, so the rest of the drawing path stays as it is.

I keep the early return for an Area with no width or height. The ints from the millimetre conversion are truncated, which is fine at that resolution.

A test should set an item of 170 × 60 mm without aspect lock and count the bands of ink in the image. It should find the title, the two heading lines, the rule under them and all six rows, and that count must not depend on the zoom.